Two local variables in the NRPT flow code have misleading names. `root` holds the rule ID subkey names read from the group policy NRPT registry key, and `result1` holds the output of the Stop-Process command. Rename both so each name says what it holds, without changing behaviour.

When the NRPT policy key is opened, its subkey names go into `root`. Each ID in `ruleIds` is then checked against that array, and `CopyNRPTRule` is queued for any ID not found. The name `root` is easy to confuse with `nrproRoot`, the registry key object, even though the variable is just a list of rule IDs that already exist under the policy path. I'll call it `policyRuleIds`. The `Contains` check and the `Close` call on the key stay exactly as they are.

Further down, `result1` is the out variable from `RunPowerShellCommand` when it runs `Stop-Process` on the DNS process. The trailing digit suggests other results that don't exist, so `stopResult` describes it better. That name also has to change in the `LogError` interpolation, or the build breaks. This is a pure rename, so no new test is needed. Existing tests should still pass, and the logged message text is unchanged.